In time-trial races nothing ever starts. There is no countdown, so the race never begins, laps are not counted or timed, and no ghost appears after a lap. A time trial should start as soon as the car is in place, time each lap, and show the ghost of the recorded run.

Today TimeTrialConfig.Start only adds a recording GhostVehicle to the car. It skips that when the object already has one, since a ghost copy made by CreateGhostVehicle carries its own. Other race types probably reach StartRace through the countdown, but a time trial has none. Statistics now does its lap counting and lap timing only after race.raceStarted is set, so in a time trial it would never run. I'll call RaceManager.instance.StartRace() from here, because this component is already the time-trial hook. That is simpler than teaching RaceManager to skip its countdown for one mode.

I also want to drop the GhostVehicle guard. The ghost test asserts that the ghost's only MonoBehaviour is its GhostVehicle. That suggests the copy probably never runs this Start. I still need to confirm that, or the ghost would record and restart the race. R13 should run a TimeTrial from the menu on autopilot to lap 1. It should then check that the ghost appears and replays recorded positions.